Repositories in the mobile layer only have an IDBContextProvider. They cannot derive from the shared repository base today, because its constructor takes only an IAppServerDbContext. They need to build on that base, keep the app server context working, and also open object contexts through the provider they were given.

Right now RepositoryBase has a constructor that takes an IAppServerDbContext and exposes it as AppServerDbContext. A repository like the new account responsible party reader gets an IDBContextProvider instead. It needs GetDefaultObjectContext to open an ObjectContext for its reads. The implementation behind that provider is probably also the app server db context. So I will add a protected constructor that takes the provider and chains to the existing one with `dbContextProvider as IAppServerDbContext`. It then stores the provider in a protected DBContextProvider property.

Chaining keeps the existing initialisation in one place. The other route would be to make every mobile repository take both dependencies, which I want to avoid. One edge case: if a provider does not also implement IAppServerDbContext, the `as` cast quietly yields null for AppServerDbContext. I should check what the existing constructor does with a null argument, and note the assumption in the summary. Repositories built the old way will have a null DBContextProvider. A test should check that a provider-built repository exposes the same instance through both properties.